The editor code calls helpers whose names say nothing about what they do. ControlFactory.lsd builds a text block and ControlFactory.lsh builds an image, and timeout boxes expose osu and osv. Anyone reading or changing the editors has to look these up every time. The factory and validation helpers should have descriptive names so that call sites read clearly. Behaviour must not change.

In this file, the label is built with ControlFactory.lsd, passing an empty string, stretch and center alignment, and the flags true, true, false. The default icon in CreateIconImage and the badge image are both built with ControlFactory.lsh at 16 by 16, aligned left and centered vertically. The names are unclear, and other editors show the same pattern: osu and osv on the timeout boxes, and FindByName and SetHint elsewhere. I'll rename the factory members to NewTextBlock and NewImage. They say what they return, and the arguments are already self-explanatory once the name does. I could add wrappers and leave the old names in place, but then two spellings would exist for the same thing, so I'm renaming outright.

Every argument stays exactly as it is, including the null margin for the icon and the margin for the badge. The comment about setting LabelOffset only after labelText exists still holds. The badge stays in cell 0,0. The declarations in ControlFactory need the same rename, and every other caller in the project needs updating, so I still need to search for remaining uses of lsd and lsh. No new test should be needed. A successful build plus the existing editor tests should confirm the label, icon and badge still lay out as before.